In the user-lookup code of the GestoreFramework business layer, the loop that builds the list of other matching users copies each database record into a local ClsUtenti variable called utenre. The name looks like a typo and says nothing about what the object holds. Other files in the same layer have the same problem, with locals like tapp, rider, siparietto, ttt, sss and risulted. Please give this variable a clear, readable name so the intent is obvious to anyone maintaining the code. Behaviour must stay exactly the same.

Right now, inside the branch taken when u.Login differs from the requested utente, the code creates a new ClsUtenti and stores it in a local named utenre. It then copies every field from the database row u onto that object. The flags AttivoWeb, Disattivo and ObbligoCambioPwd are turned from "S" strings into booleans, Password is set to null, and idTema and the Outlook/BFLive flags come from the NN_ columns. The object is then added to lstUtenti. The comment just above this branch says a login differing only in case is still returned. So this object is a different user record found by the lookup, not the one being searched for.

The only problem is readability. utenre reads like a misspelling of "utente", and that invites confusion with the utente parameter the branch is compared against. A reader could easily think both names refer to the same thing. I want a name that says "another user", so altroUtente. It stays in Italian like the surrounding identifiers and makes the contrast with utente explicit.

I could pull the field copying out into a shared mapping helper, since the block is long and similar copying probably exists elsewhere in the file. That would be a real refactor with its own risk, though. The request is a naming cleanup across several files, matching the other renames (tapp to elencoLog, rider to reader, siparietto to separatore, ttt to tipoMessaggio, sss to logErr, risulted to busUtente). So I keep the scope to renaming. Every assignment and the Add call keep the same right-hand sides, in the same order.

The rename has to cover every use of the old name: each property assignment and the final lstUtenti.Add. The variable is declared inside the if block, so there is no outer scope to worry about. altroUtente also doesn't shadow anything: the other names in this code are u, utente and lstUtenti. The compiler will catch any occurrence I miss. The related renames in the other files follow the same pattern. In the CancellaDocumento overloads, sss becomes logErr, which also matches the out parameter name of the overload they call.

For testing, nothing observable should change. A test that looks up a login with a case-only match should still return the extra user in lstUtenti. That user should have Password null and the boolean flags mapped from "S" exactly as before. Existing tests around this lookup, if any, should pass unchanged, and a clean build is the main check that no reference was left behind.